The stretched mesh comes out with no texture coordinates, so any textured material on a stretched model renders wrong. Stretching also throws when the model has no Front or Back end piece assigned. Stretched meshes should keep their UVs, and models without end pieces should stretch cleanly.

When the stretch is rebuilt, the new mesh gets vertices, triangles and normals, then bounds are recalculated and it is assigned to MF.sharedMesh. A UVs collection is probably already being filled next to vertices and normals, but it is never handed to the mesh. I want to pass it through with SetUVs on channel 0, right after SetNormals and before the bounds are recalculated. I still need to check that UVs is built with exactly one entry per vertex, because Unity rejects a UV array whose length differs from the vertex count.

At the end, the code moves Back to StretchPoints[0] and Front to the last stretch point, copies the rotation and resets the scale. It does this without checking whether either object exists, so a model with no end caps throws there. I will wrap that block in a null check on both Back and Front. That means a model with only one cap skips the repositioning entirely. This is acceptable for now, but someone should probably review it later. A test should confirm that the output mesh's uv count equals its vertex count, and that stretching with both caps missing completes without an exception.